The WSDL-to-Apex generator has three defects in how it handles SOAP headers and parameter types. It crashes when no method filter is set. It adds the same header member more than once when the element name and part name differ. It lets imported schemas override a class name already found. Generation should work without a filter, emit each header member once per port class, and keep the first class name resolved.

When header members are collected, the code calls MethodsRequiredWithMethodType.ContainsKey without checking for null. If the caller doesn't restrict which methods to generate, the dictionary is probably null, and this throws. I'll treat a null dictionary as "all methods required", which is the sensible default. Separately, the once-per-port-class guard checks ContainsMember(soapHeaderIdentifier), the element name, but the member is named after partName. When those two differ, the check never matches, and a second method using the same header adds a duplicate member. I'll check against partName so the guard tests the same name that is added.

In the class-name lookup, the first loop over schemas breaks once it finds a name. Then the ImportedSchemas loop runs anyway and reassigns className, which can end up null or point to a different class. I'll wrap that loop in a className == null check so imported schemas are only a fallback.

Tests should cover three cases: generating with no method filter, two methods sharing a header whose part name differs from its element name (one member expected), and a type found in both the main and imported schemas (the main schema's class should win).